The metadata view-model files in the client module begin with long using blocks, and many of those directives import namespaces the files never reference. These include Studio.Core.Wpf, Telerik and several Bureau model namespaces. The noise hides the real dependencies and triggers unused-using warnings. Each file should import only what it needs, and nothing should behave differently.

This file's header pulls in Studio.Core.Wpf.Commands, Extensions, Tasks, Enums and Grid, plus Telerik.Windows.Controls, Cyvevia.Bureau.Base.Content.Model and the client module's Model.DTO namespace. The file is probably a metadata companion class with attributes. It looks like the directives were copied from a shared template, so most of them are unused. I plan to keep System.Windows, System.Runtime.CompilerServices, ViewModels.Impl and Model.Services, because the body probably references types from those. I still need to check each one against the compiler before I rely on it.

The sibling metadata files under ViewModels.Metadata and Model.Services.Metadata carry similar copied blocks, so I will prune them all together rather than fix one and leave the rest inconsistent. The risk is that extension methods or attribute types resolve through a namespace I drop. Only removing directives keeps the risk confined to compilation. A clean build with no new unresolved-type errors is the real check. An existing test run then confirms that behaviour is unchanged.